The level scene we build for play-testing does not behave like a real level. Workers walking between the castle and the middle of the map never pass through the swamp, so its slow-down is never felt. The slow zone also seems to catch clicks meant for the swamp. Buildings ask for weathers that do not match the arrows they show, and wave weather is not on offer at all. After construction the site picture stays visible, and after a harvest the full pile and the arrow stay up. The chest pays gold only, with no craft item. The scene should exercise all of these.

The scene is assembled in code: a table of waypoints, an edge list between them, the level's weather choices, and map objects made from stage lambdas. Right now point 1 connects straight to point 2 along the bottom row. The swamp sits at (-2.5, -2), halfway between those two points, but no waypoint is there. Workers therefore walk past it, and the CSlowEffect on the swamp is probably never triggered by a path. I will add a waypoint at exactly the swamp's position, appended as index 14 so that no existing index shifts, and split the 1–2 edge into 1–14 and 14–2. Every route that used that stretch now crosses the swamp. The doc comment on points should name 14 as the swamp so the index is not a mystery later. Nothing else uses that edge, so no other edges need to change.

Next, the weathers. The per-building map in weather_of was written by hand and has drifted from what SpecificFunctions.buildingReady shows as its arrow sprites. A mill on water asks for wind, a mine always asks for sun, and a lumbercamp ignores the water flag. I need to align the table with those arrows: mill is wave on water and rain otherwise, mine is wave on water and wind otherwise, lumbercamp is sun on water and rain otherwise, and fairy stays sun. I am taking this pairing from buildingReady, and I still need to check it there sprite by sprite. Since wave is now a required weather, the level's weathers array must offer E_WAVE, or water buildings could never produce. I will note above the table where the pairing comes from, so the next person edits both places together.

The visuals after a stage finishes are wrong as well. When a build stage completes, the site's main_image stays. I will add a finish animation that sets main_image to "invisible"; breakBuilding is said to show it again, which I should confirm. In the production stage, once the weather collects the pile, the res3 image and the arrow should go. I will add finish_anim nodes for k + "_image/res3" set to "invisible" and "arrow" set to "hide". The next cycle then grows the pile again from res1. These state names have to match what the animators on those nodes accept, and that still needs checking.

The chest currently gives only 30 gold. To cover crafting in this scene, it should also hand out one craft_sun object through income_object. CObjectCount is already used elsewhere for need_object, so the same shape fits.

Finally, the swamp's slow_zone child sits at the same depth as the swamp. Its PolygonCollider2D can then win the mouse ray, and the click never reaches the swamp's own collider. I could remove the collider or move it to another layer. But the slow effect presumably needs the zone collider, so I will instead push the child back in z using Obj's z argument. The swamp stays in front and keeps the click, while the zone still overlaps in 2D.

A test should check a few things. A worker sent from point 0 to point 6 or beyond should step through point 14 and be slowed. Each building kind on and off water should request the weather its arrow shows. The site image should vanish when the building is finished. Res3 and the arrow should vanish after harvest, and the pile should regrow afterwards. Opening the chest should add one craft_sun. Clicking the swamp should reach the swamp and not the zone.